The setup view models read `GlobalVariables.SetupToLoad` through redundant casts to `CurrentSetupName`. In places they compare it against bare numbers cast to that enum, so nobody can tell which product a branch is for. Clean this up so the code reads in terms of the named setups. That makes the product-specific text and navigation easier to follow and safer to change.

Several switches in this view model, one in the title-text property, one in the description property and one in the method that moves to `CompleteActivation`, begin with `(CurrentSetupName)GlobalVariables.SetupToLoad`. Elsewhere it is compared with `(CurrentSetupName)1` and `(CurrentSetupName)3`. Those comparisons already put `SetupToLoad` on the left of `==` against a `CurrentSetupName` value, which suggests the property is already typed as `CurrentSetupName`. If so, the switch cast is a no-op. I want to confirm its declaration in `GlobalVariables` before relying on that. The numeric casts hide intent: 1 and 3 have to be mapped back to `PC_Keeper` and `AntiVirus` by hand.

I will drop the switch casts here and in the sibling view model, and replace the magic numbers in the registration view model with the named members. I need to verify that `PC_Keeper` really is 1 and `AntiVirus` really is 3, or behaviour silently changes. Nothing else should move: the case labels, the strings and the navigation stay as they are. A test should set each `SetupToLoad` value and check that the same text, view and step 4 path result as before.